When a war mail detail view is opened again on the same panel instance, the bottom ship-loss table shows rows left over from earlier mails on top of the new ones. The helper state can also carry over from a previous mail. Each init should show only the current mail's losses and its own helper info.

In the bottom-loss section of MailInfoWar, each entry with a nonzero arg3 makes a fresh row with NGUITools.AddChild under BottomLossParent. The existing comment says plainly that these rows are not pooled, so a second init on the same instance stacks more rows under the old ones. The fix is to clear BottomLossParent's children before any new rows are added. I walk the children from the last index down to zero, deactivate each one, then Destroy it. Destroy is deferred to the end of the frame, so deactivating first keeps a stale row out of any layout pass that runs before then, probably a table or grid reposition. Pooling the rows would mean adding a reuse scheme. That is more than this needs, since the section already creates rows fresh each time.

The same reuse problem hits isRallyOrDefHelper and curSelfHelpInfo. They are set only inside the branches that follow, so a mail that takes neither path keeps the previous mail's values. I reset both to false and null right before the selfAtkOrDef check. I also update the comment so it matches the new behaviour. A test should init the panel twice with different loss data and check that the child count matches only the second mail. It should also check that the helper fields are cleared when the second mail has no helper.